Connecting to a target has a few rough edges. The check for another process holding the device leaves a mutex handle open on every attempt. When fetching data online fails, or an earlier step fails, the caller is not reliably given the failure result. After a device disconnects and comes back, the model still records it as disconnected. Connection attempts should report failures accurately and leave no stale state.

The connect path probes TARGET_CONNECT_SEMAPHORE_NAME with Mutex.OpenExisting and discards the returned handle. That handle is never closed, so every probe where the mutex exists leaks one. Closing it straight away keeps the existence check as it is, since the throw when the name is absent still leads to the catch. The same probe exists in the QACT models, so those need the same fix. Further down, when the online data fetch fails, retRes is set to FAILED_GET_DATA_ONLINE but execution carries on, and m_connectParams.ConnectionResult never receives that result. I want to store retRes there and return at once. There is also a branch, the else of the check just before the chip-name handling, that leaves ConnectionResult unset. Storing retRes there too means the caller sees whatever that path set.

In the device-ready polling, when bDeviceDisconnect is cleared before OnOnlineModelEventTargetNotReady fires, the member m_bDeviceDisconnected stays true. Later checks probably treat the device as still gone, so it should be reset at the same point. Tests should check three things: a failed online fetch ends with ConnectionResult holding FAILED_GET_DATA_ONLINE, the early-failure branch sets ConnectionResult, and a reconnect clears m_bDeviceDisconnected.